Blocks in the player's hand can only be placed the way they are dealt. There is no way to turn a hand block before dragging it onto the board, so some placements can never be made. Tapping a block box's rotate control should turn its block a quarter turn counter-clockwise. The picture should turn with it, the block should then place in its new orientation, and four taps should bring it back to how it started. Turning must only work when the player is allowed to rotate: not before the battle starts, and not while the CPU is playing for player 1.

Today a BlockBox holds a currentBlock with a direction, and when a block is set into the box the group's local position is reset before SetType. Nothing in the box ever changes that direction. The placement check, BlockPlacableUtility.IsPlacable, already takes a Block.Direction, and BoardUtility.CalcPosition maps elements through a direction too. So the board side probably understands rotated blocks already, and what is missing is a way for the player to change the direction.

I'll add RotateButtonClicked on BlockBox. It bails out unless GetPlayer().CanRotate(). Otherwise it advances the direction modulo 4, sets the BlockGroup's rotation to 90 degrees times the direction index about z, and calls GetPlayer().Ready() so the placeable cells are recomputed. Setting an absolute rotation from the direction is better than adding 90 degrees on each tap, because the picture can never drift away from the logical direction. For the same reason, when a new block is dealt into the box I also reset the group's rotation to identity. A freshly dealt block that kept the old visual turn would be a bug. Whether CanRotate is false before the battle and while the CPU delegate runs depends on the player code, which still needs a look or a matching change.

Edge cases: the fourth tap has to land on Agree0 with zero visual angle. Before the battle starts, CanRotate must be false. During CPU delegation a tap must leave the picture unturned.

The test launches the game, asserts CanRotate is false, and starts a battle. It then looks for a hand block and a cell where the Agree90 orientation fits but Agree0 does not, so the drag proves the rotation is real. On a different box it taps rotate four times and checks for Agree0 and 0 degrees. Next it taps once on the chosen box and checks for Agree90 and about 90 degrees. It drags the block onto the cell and reads the board dump to confirm every rotated element carries the player's colour. Finally it runs the clock down until the CPU takes over, taps rotate, and asserts the block did not turn.